Deleting a deck in the deck builder can disturb the other saved decks. Deleting the first of three decks should leave the remaining decks in order, with their contents intact, both in the list and after a restart. A test should guard against regressions.

The change is a new test. It sets up three decks with Play.Repeat(4), Play.Repeat(5) and Play.Repeat(6). It goes to scene 2, deletes the deck at deckList/0, then opens the deck now at index 0 in the editor. That deck should be the former second deck, so deckPanel/0/Text should read "Middle Right x14". The test then leaves the deck builder and deletes index 0 again. After p.Restart() and a return to scene 2, decks(p) should contain only "New Deck2". That pins down two things. The in-memory list shifts correctly after a deletion. The saved state after a restart matches what was left, so removed decks do not come back and the survivor keeps its name.

The risk is probably that deletion by index leaves stale entries or mismatched names and contents in the list or in storage. Rather than reading the deletion code closely, I check the behavior end to end through the UI actions the existing tests already use. That covers both the list view and persistence. No production code changes here. If the test fails, the fix belongs in the delete and save path, which still needs a look.